Callers use names on the ad enums in the Garvifen.BusinessObjects.Ad namespace that the enums do not have, so that code does not compile. Every name they use should resolve. Names that mean an existing placement or action should map to it, and the numbers already stored or sent must not change.

The placement enum today ends at CardLinkedSuccessfullyQr = 15. The action enum has only Show = 1 and GoToService = 2. Callers use two kinds of missing names. Some are other spellings of members that already exist: None for Default, AreYouHere for AreYouHereWindow, MobilePhoneEnter for PhoneEnter, ServiceResultPage for SummaryPagePopup, and so on. Others, such as Popup, CreditCardPage, PaymentSummary and the action Click, stand for nothing yet. I could rename every caller instead, but that touches many sites. I add aliases that reuse the existing values, and I give genuinely new names fresh numbers above the current maximum: 16–23 for placements and 3 for Click. Existing numeric values stay untouched, which matters if they are persisted or sent over the wire. The other enums in the codebase get aliases the same way, though not every new name there gets a number above the current maximum: BillType gives Undefined -1 and ServiceStatisticType gives Service 0.

Aliases share a value, so ToString and Enum.GetName will return only one of the names. Any code that maps names to display text or storage keys still needs a look. A switch that lists both an alias and its target as cases will not compile, so callers need checking. Tests should pin each alias to its target's value, keep the new members distinct from each other and from the old ones, and confirm that the old values such as CardLinkedSuccessfullyQr = 15 and GoToService = 2 are unchanged.